Across the plugin, several local variables have names that misdescribe what they hold. In this file, the saved copy of Config.SaveOnConfigSet is called oldValuesSaveOnConfigSet, but it holds one flag and no set of old values. Rename these misleading locals so each name says what it holds, with no change in behaviour, so the code is easier to read and review.

In the UI commit method and in BindConfiguration, the current value of Config.SaveOnConfigSet is stored in a local named oldValuesSaveOnConfigSet and written back in a finally block. In BindConfiguration, Config.Save() is also called after it is restored. The "Values" part suggests a collection of prior settings, and that is easy to confuse with the nearby oldCfg dictionary of serialized entry values in the commit method. The local is really one saved boolean, so oldSaveOnConfigSet is the accurate name. I rename it in both methods, at the declaration and at its use in each finally block. Nothing else touches it. I leave the save/restore pattern alone, and I do not factor it into a helper, because this is only a naming pass.

The same cleanup covers other files. In MountTransport, visible becomes viewValid and distance becomes inRange, matching the observation parameters they feed. In the alert code, language becomes localization and hasActivationState becomes portalReady. In the creature capture code, allAlliesPermitted becomes isAllowedAlly, verificationStarted becomes arrivalStarted, and possibleRows becomes ringCount. Each rename has to cover every use, or the build breaks, and the compiler will catch any I miss. Behaviour does not change, so existing tests should pass without edits. No new test is needed beyond confirming that SaveOnConfigSet is still restored after a commit.